In the pinch-zoom helpers, the local variables that hold where each finger was at the previous sample are named currentPos1 and currentPos2. They are really the old positions, so the name says the opposite of what they hold. The scale method even carries a comment warning that the names are misleading. The wanted outcome is names that match the meaning, so the math reads correctly. The behaviour must not change.

GetScaleFactor and the position method below it both work out position1 - delta1 and position2 - delta2. Each delta is the movement since the previous sample, so these values are where the fingers were then, not where they are now. Yet the variables are called currentPos1 and currentPos2. This sits right next to currentDist, which really is the current distance, so a reader can easily mix the two up. The scale method admits the mismatch in a "despite the names" comment. The position method's comment says the code is confusing because it works "from the back towards the front".

The direct fix is to rename them to previousPos1 and previousPos2 in both methods. The uses follow the new names: oldDist in the scale method, and the globPos1 and globPos2 expressions in the other method. I could instead just expand the apology comments, but that leaves the trap in place. So I rename, and I rewrite the scale method's comment to state plainly that these are the finger positions at the previous sample. The arithmetic, the zero-distance guard and the midpoint logic all stay untouched, so results are identical.

Tests should pin down that the scale factor and the new position come out the same as before for a few finger movements. That includes the case where a distance is zero, which should leave the scale unchanged.